The generated map scene only wires the pigeon, the coin and the base controls. The other enemy types by round, the screen dirt, the guard posts, the extra loot (potions, ammo box, rune, gift bomb, nest) and the HUD ultimate buttons never reach the scene, so rounds, drops and ultimates don't work. These all need to be in the built scene.

Today the scene builder in Mapa calls Hud, Jogador, Inimigos, Loot, the control steps, menus, end screen, help, stalls and hazards, then Transicao. Enemies stop at the pigeon and loot stops at the coin. Meanwhile the prefab side now builds the other enemies, the extra loot with the pigeons' drop table, and the ultimates' projectiles. Nothing in the scene references those new prefabs, and no ultimate button calls PlayerManager.UsarUltimate. The comment on ControlesEntrada also still mentions "a wall", which I'll drop.

I'm keeping each feature in its own partial file: InimigosRounds next to the enemy prefabs, LootRounds and UltimateBotoes in their prefab files. This keeps the already-crowded map files from growing. Order matters. InimigosRounds has to run after Inimigos because it parents its entries under c.inimigoManager. LootRounds has to come after Loot so the coin stays first in LootManager's lists, matching ItensLoot's order. The buttons likely need the HUD, so they go late, before Transicao. A test should check that InimigoManager and LootManager lists come out in the expected order and that each player HUD gets an ultimate button.